The credential-lookup cmdlet code, along with similar cmdlets in the WFA namespace, is cluttered with single-use temporaries and cryptic names like `ss` and `psc`. This makes the code harder to read and maintain. It should be tidied up so each method reads directly, with no change in behaviour.

Right now the cmdlet builds a PSCredential into a local `psc` and only then passes it to WriteObject. The lookup method copies `userName.Value` and `password.Value` into `username` and `passwd` before building a UserPassword. `createPSCredential` keeps its SecureString in `ss` and stores the result in another `psc` before returning it. None of these temporaries does anything, and `ss` says nothing about what it holds. I'll pass expressions straight through and rename `ss` to `securePassword`, which matches the name the sibling credential cmdlet already uses. I'm not rewriting the null check as a ternary, because the if/else carries the comment explaining that a null password becomes an empty SecureString.

The sibling credential cmdlet and the two cmdlets that read config and parameter values have the same pattern: a value is stored, then written. I'll clean those up together. Because this is purely a refactor, a test should confirm the behaviour is unchanged. Existing credentials should come back as a PSCredential. A null password should still produce a credential with an empty SecureString. A missing entry should still take the early-return path.